The licence document now describes its expiry date as a subscription expiry rather than an updates expiry. The update dialog still refers to the old name, so it no longer matches the licence model. It should read the renamed expiry field and behave exactly as before.

Today the update dialog reads `license.UpdatesExpiry` in two places. The first is the early-return guard, next to the checks for a missing licence and a missing latest release. The second is where the release's parsed publish time is compared with that expiry, after converting it with `TimeConverter.FromUnixMilliseconds`. The licence document is being reworked elsewhere so that the same value is exposed as `SubscriptionExpiry`. That makes these two references stale, and the dialog probably won't build until they follow the new name.

I'm keeping this to a straight rename rather than adding a compatibility alias on the licence type. Two names for one date would invite drift. The null guard, the comparison operator, and the point where `_updateAvailable` gets set all stay as they are. The nearby comments still talk about the updates expiry; I'm leaving them untouched for now. Any other callers of the old property elsewhere in the project still need a search. For testing, the dialog's up-to-date versus update-available outcome should be identical to before for the same licence and release data, including when the expiry is absent.